The tachograph state view keeps showing the previous table after the sensor value goes away, has no last pack, or holds a pack that is not a tachograph state. The view should clear instead of showing stale data. It should also stop reacting to a sensor values collection it no longer uses.

When SensorValue is null, has no LastPack, or its pack is not a TahoStatePack, the table-building method returns early. It never assigns Table, so the grid keeps whatever was shown before. I want that early exit to set Table to null before returning, so the display empties. Building and assigning an empty DataTable would leave blank rows and columns tied to the grid's Tip and Value bindings. Null is a clearer "nothing to show".

Separately, SensorValuesPropertyChanged swaps collections without detaching from the old one. The old ObservableDictionary<byte, SensorValues> keeps calling SensorValueCollectionChanged, so a replaced collection can still drive updates. It also keeps the view alive. I'll unhook the old collection's CollectionChanged handler, treating a null old value as nothing to detach. I still need to check that the instance SensorValuesPropertyChanged subscribes to the new collection, so no handler is doubled.

Tests should pin down two things. A non-tachograph pack, or a null value, leaves Table null. Changes to a replaced collection no longer reach the view.